Facebook score submission is unreliable in two ways. When a second score is submitted before Facebook has answered the read of the stored score, the first submission's value is lost, and the later value gets checked and possibly posted twice. A submission that does post a higher score is also reported as successful more than once. Each submitted score should be compared and posted on its own, and each submission should produce exactly one success report, because listeners count on that.

Right now SubmitScore writes the value into the field scoreToSubmit and calls CheckScores, which issues a GET on me/scores with OnCheckScore as the callback. OnCheckScore reads the field only when the reply arrives. If two submissions overlap, the second write replaces the first before either reply comes back, so both replies compare and possibly post the second value. Separately, after the comparison OnCheckScore dispatches ON_SUBMIT_SCORE_SUCCESS every time, even in the branch that has just sent the POST to /me/scores with OnSubmitScore as its callback. That callback probably reports the posted score as well, so a real post is counted twice, and the early report comes before Facebook has accepted anything.

I'll drop the field and pass the score as a parameter through CheckScores. FB.API takes a callback, so a lambda that captures the value and forwards it to OnCheckScore keeps each score paired with its own reply. That fits better than a queue or a guard that rejects overlapping calls, and it needs no shared state. For the success event, I'll dispatch it in OnCheckScore only when no post is made, meaning the stored score is not lower. When a post is made, OnSubmitScore reports the result once the post is answered. A failed read still reports ON_SUBMIT_SCORE_FAIL as it does now.

The test should count ON_SUBMIT_SCORE_SUCCESS events next to the posts. Logging in should give one post and one success. After the later submissions, some of which are not high enough to post, there should be two posts in total, four successes, and the highest stored score should be unchanged. I still need to check how OnSubmitScore reports its outcome.